Choosing Load Layout when no layout has been saved to the layout folder currently fails with an unhandled exception. Instead, the user should get a plain message saying the layout file was not found, and the current window layout should stay as it is.

Right now LoadLayout calls LoadToolWindowLayoutFromFile and then LoadDocumentLayoutFromFile on paths built from LayoutFolder. Nothing catches anything. When no layout has been saved there, the dock manager's loader throws FileNotFoundException, and the exception escapes to the caller. I want to catch that one exception in LoadLayout and show its message in a MessageBox owned by this form, captioned "Load Layout". I catch only FileNotFoundException rather than everything, so corrupt XML and other real faults still surface. Checking File.Exists first would be an option, but it duplicates the check the loader already makes.

The catch is only worth anything if the message is useful. The loader currently passes the raw SRName.FileNotFoundFormat1 format string as the message, with no path filled in. I'm changing both throw sites in the docking code to string.Format the path into it. There is one edge case: if the tool window file exists but the document file is missing, the tool windows are already reloaded before the message appears. A test should check that a missing file gives the message with the path in it, and that the layout is left untouched.